Project files and project directories created in code all end up with the same empty ID. That ID is their storage key, so they collide when saved or backed up. Renaming a file also mishandles its companion container: it can back up a container that was just moved into place, and it moves a leftover container to the wrong name. New items need their own IDs, and renames must keep the container with its file. Callers also need a way to get a file's folder in the same form the directory list uses.

Right now neither BaseProjectFile nor ProjectDirectory sets _ID on construction, so every freshly created instance keeps Guid.Empty until something loads a stored value. The ID is used as the storage key, and the editor's backup name is formatted from ProjectFile.ID, so two new files would share one key. I'll generate a Guid in a protected constructor on BaseProjectFile and in a parameterless constructor on ProjectDirectory. I'll add a name-taking overload that chains to it, so directories built by name also get an ID. Loaded items probably still get their stored ID assigned after construction, but I need to confirm the deserializer writes it through the setter or field rather than relying on the constructor.

In the container rename, newFile is newPath with its extension changed to Project.ContainerExtension. The code backs newFile up whenever it exists, then moves oldFile to newPath, which is the file's own new name and not the container's. The base rename normally moves the container already, so that existing newFile is often the right file and should not be backed up. I'll back up only when a leftover oldFile still exists alongside it, and move to newFile. I'm also adding a NormalizedDirectory property, Path.GetDirectoryName of FileName, so callers can compare against what UpdateDirectories lists. Tests should check that two new files get different non-empty IDs, that a rename leaves the container under the new name with no stray backup, and that solutions and projects save and load back intact.